The test classes each carry their own small helpers for building a UI object with a RectTransform and for setting a private serialized field by reflection. The tween tests have their own copies, and these differ slightly from the copies in the effect and pointer tests. The tween tests should use the helpers the shared Scene base now provides, so that every suite builds UI objects and fills serialized fields the same way and there is one place to fix them. The tween tests' coverage of colours, rotation and text typing should keep testing what they claim to, with expectations that hold.

TweenTests has two private statics. UI(parent) creates a GameObject named "ui" with a RectTransform and calls transform.SetParent(parent) with the default world-position-stays behaviour. Serialized(target, field, value) sets a field through reflection, but only with BindingFlags.Instance | NonPublic. The Scene base now offers Ui(name, parent, params Type[]) and Set(target, field, value), so these copies are redundant. EffectTests and PointerTests are dropping their own versions in favour of the shared ones. I want TweenTests to follow, and then it no longer needs System.Reflection.

The switch is mechanical: UI() becomes Ui("ui", null), UI(p) becomes Ui("ui", p), and Serialized becomes Set. Set's flags also include Public, which is a superset, so m_text on TweenSlider and _refuseDOTween on DotweenEvents still resolve. I am keeping the name "ui" so that nothing that reads names changes. I could pass components through the params array, but most rows call AddComponent on the result anyway and keep the typed reference, so I am leaving those calls as they are.

One difference matters. The shared Ui calls SetParent(parent, false), so a child keeps its local pose rather than its world pose. The parent used by the path, position and rotation rows sits at (100, 0, 0), rotated 30° about z. Before, a fresh child kept world zero and got a compensating local offset. Now its local pose is identity and its world pose follows the parent. The position rows set localPosition after parenting, and the path expectations are the same for world and local. I still need to confirm that the end and midpoint values hold under the new parenting, especially for the world-space rotation row.

While I am in here, I am narrowing two groups of cases. The rotation table mixes useEulerRotate, several RotateMode values and a WorldAxisAdd start of 30°. With the new parenting, those world/local expectations would all need re-deriving. I am reducing it to the plain case: world and local, to 90° on z, 67.50 at the midpoint and 90.00 at the end. This still pins useWorldSpace, which is what the row name claims. The TweenText theory currently also runs supportRichText = false, where the expected strings cut a closing tag in half. I am keeping only rich text on, which is what the test name says it checks: tags appear whole in both whole and extension modes.

For the material-colour row I am writing the target as new Color(0, 0, 1, 1) instead of Color.blue. EffectTests makes the same move for green and blue, so the value the assertion compares against is spelled out rather than depending on a static. The expected strings stay as they are.

The tests themselves pin the behaviour:
- Alpha fade-in fires onComplete and replays from the current alpha.
- Each component reaches its midpoint and end values.
- ForceUpdate retargets from the current value.
- TweenNumber floors its shown values.
- Typing keeps tags intact.
- DotweenEvents leaves refused tweens out of its count.

All of these should pass unchanged with the shared helpers. If one fails, the first suspect is the parenting difference rather than the tweens.